Importing a saved GUI layout turns every empty image slot into a real path. A button with no hover image, for example, comes back with a path pointing at the image folder itself, and a load is then requested for it. Import should restore an unset image as unset, so that a round trip through export and import keeps the original state.

Button_Object's Import sets each of the eight background paths, normalBack through onFocusBack, to ImageFolder plus the line it reads. That concatenation is never empty. A line that names no file, or a null from ReadLine at the end of the stream, still yields ImageFolder or ImageFolder plus the export's imagePath prefix, so the later loading code treats the slot as set. CheckBox, TextField, VerticalSlider and ListView read their images the same way and fail in the same way. That is why I want one shared helper, ImportPath(folder, line), on GUIObject rather than eight or more null checks in each class.

The helper has to return empty for a null line and for an empty line. It also has to return empty for a line that carries only a directory prefix and no file name, because Export writes exactly that for an unset slot. Otherwise it returns the folder joined with the line. The export side probably stays as it is.

A test should export a button with only some images set, import it, and check that:
- the unset slots are empty;
- the set slots resolve under ImageFolder;
- a truncated stream leaves the remaining slots empty.